The three private lookup helpers for branch, cost centre and subject group each store the persistence service result in a local variable and then immediately return that variable. This adds noise and hides how simple they are. I want them tidied to return the lookup directly, with behaviour left exactly as it is today.

Right now the branch helper, GetCostCentreById and GetSubjectGroupById each call the matching persistence service (BranchPersistenceService.GetBranch, CostCentrePersistenceService.GetCostCentre, SubjectGroupPersistenceService.GetSubjectGroup). Each passes a predicate that compares Identifier to the incoming string. The result goes into a typed local, then a blank line, then a return of that local. The local does nothing: it is not checked, logged or changed. So I can return the call expression directly. The predicate, the string comparison and the return type all stay the same, and the comment about branch Ids being compared as strings without parsing still applies.

I am not merging the three helpers into one generic method. Each uses a different service and entity interface, so that would add abstraction for no gain. I am also not inlining the helpers into their callers, because I am only cleaning up these bodies. Null results pass through as before. Nothing else needs to change. Existing tests for these lookups should pass unchanged, and the only thing worth checking is that a matching Identifier still returns the entity and a missing one still returns whatever the service returns.